The assembly resolve handler crashes when the runtime asks for an assembly by its simple name alone, with no version or culture after a comma. It should still find the matching referenced assembly in REXGACPath rather than throwing during resolution.

The handler walks the executing assembly's referenced assemblies. For each one it compares the name before the first comma against the same prefix of args.Name, and on a match it builds a path under REXGACPath ending in ".dll". The prefix is taken with Substring(0, IndexOf(",")). When args.Name is a bare simple name, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException inside the resolver, so loading fails. Taking args.Name.Split(',')[0] gives the part before the first comma when there is one and the whole string when there is not, which covers both forms in one expression. The Ref.FullName side keeps its IndexOf, since a referenced assembly's FullName probably always carries the version parts, though that is worth a check.

A test should request a resolve with a comma-free name that matches a reference and confirm the correct path is returned. It should also confirm that a fully qualified name still resolves to the same path as before.